In QCOM_ResetSystem, the local variables have names that don't say what they hold. One is called resetj. Another is called lockedUnitInfo, although nothing in the method takes a lock. This makes the reset loop harder to read than it should be, and it clashes with the descriptive names used elsewhere in the GUI class. The variables should get meaningful names, and the method should behave exactly as it does now.

QCOM_ResetSystem walks the unit slots with a counter below 20u and skips any null entry in QCOM_UnitInfoArray. For each unit whose flags have bit 1u set, it calls QD_ResetUnit and then ORs in the result of QD_SetFirmwareMode(handle, 0). If the combined value is zero it records a success event, and otherwise a modal error. The accumulator is named resetj, and the unit reference is named lockedUnitInfo even though no lock is taken. Both names mislead a reader. I'll rename them to resetStatus and unit. "unit" matches the parameter name in QCOM_LogAllInsertComment and the per-unit logging code in this class, and resetStatus says that it holds an OR-ed status where zero means success.

This is purely a rename. I'm deliberately leaving everything else alone, including the outer declaration of the status variable, the (int) casts and the explicit (UInt32)0 comparison, so the behavior can't shift. The only risk is a clash with another local or parameter called unit in this scope or an enclosing one, and in C# that check reaches past this loop body to the whole method. Both old names should also disappear from the method, so no stale reference stays behind. A test isn't really needed beyond the build. If one exists, it should confirm that a flagged unit still gets both calls and reports success only when both return zero.